When a criteria field allows sorting but has only a sort direction set and no order, the serialized video search packet leaves out the sort element entirely, so the direction is lost. Sortable fields should always carry their sort element, with order and direction each written when present.

Right now, when criteriaField.Sort.Allowed is true, the code creates the "sort" child of fieldNode only if Sort.Order.HasValue. Inside that block it checks Order.HasValue a second time, which is redundant, and then sets "order" and, when Direction.HasValue, "direction". So a field that is sortable with only a Direction, or with neither value, produces no sort element at all. That drops the direction and also hides from the receiver that sorting is allowed for the field.

The fix is to create sortNode through XMLNodeUtilities.GetCreateElement as soon as Allowed is true. Then "order" and "direction" each get set independently when their HasValue is true, and the duplicate check goes away. I keep GetCreateElement rather than building a fresh element, so any existing sort node is reused. A test should cover four cases: allowed with direction only gives a sort element with just "direction"; allowed with neither gives an empty sort element; both set gives both attributes; not allowed gives no sort element.